In the alarm text building code, a few local variables have vague or misleading names. `devs` and `devId` hold sensor index strings taken from `ae.Extra`, not device ids. `temptxt` reads like "temperature text" or "temporary text", but it holds the alarm source text that begins the message. I want these renamed so the names say what the values are. Behaviour has to stay exactly as it is: the same alarm texts, the same comma separation, and the same fallbacks. This is a readability cleanup that belongs with similar renames elsewhere in the project.

There are two branches here. In the first, `ae.Extra` is split on spaces into `devs`. Each `devId` in that list is matched against `heatCtrl.sensors.All` by comparing it with `x.Idx.ToString()`. If a sensor matches, its `NameLong` is appended to `exraText`. If not, the raw token is appended. A ", " separator goes after every item except the last, which the counter `c` checked against `devs.Count()-1` decides. The comment above the loop already calls these "space-separated sensor indexes", so the names `devs` and `devId` work against it. A reader expects a device id and has to work out that it is compared to a sensor `Idx`.

The second branch is the `DeviceType.Id == 4` case. `temptxt` starts as `AlarmDef.GetAlarmSourceString(ae.alarmSource)`, or an empty string if that is null. For the five TS5 temperature sensor sources it is overwritten with the data point names for 400 through 404. It is then joined with " -> " and the alarm code text to form `ae.Text`. Since the sources are temperature sensors, `temptxt` could easily be read as "temperature text". What it actually holds is the source label, so `sourceText` fits better.

I'm doing plain renames: `devs` becomes `sensorIndexes`, `devId` becomes `sensorIndex`, and `temptxt` becomes `sourceText`. I'm leaving the structure alone. I could tidy the loop with a join or replace `Where(...).FirstOrDefault()` with `FirstOrDefault(...)`, but that widens a cleanup into a logic change. The separator logic has an edge case: when Extra ends with a space or contains double spaces, the split yields empty tokens, and they get appended with commas. Any rewrite risks changing that output. The misspelled `exraText` is declared outside this region, so I won't touch it here. The counter `c` stays as it is.

All three are locals confined to this method, so no other code refers to them and nothing else has to change to match. The companion renames in other files, such as `csldev` to `other`, `strOnly` to `modeText`, `chartData` to `motionSensor` and `danfoss` to `danalock`, are the same kind of change and are handled independently.

Because behaviour must not change, a test should pin the generated `ae.Text`/extra text for a handful of inputs. These are Extra such as "3 7" where only index 3 matches, which should give Name3 then ", 7". Null or empty Extra should be covered too. For device type 4, each TS5 sensor source should produce the corresponding data point name followed by " -> " and the code text. A non-TS5 source should keep the generic source string, and a null source string should fall back to an empty prefix.